The rules that decide whether a player may send a hitched animal and its cart from a road sign have no test coverage for the cases where the send is refused. Each refusal shows the player a specific message, and a regression could silently drop a check or garble the wording. I want one test that walks through every refusal reason and confirms the exact message the player sees in each case.

Deliveries.CanSend returns null when a send is allowed and a message string when it is not. From the wording the test will pin, it probably refuses in these cases: the player is too far from the sign, the player is riding the animal (the "Beastkeeper_rider" ZDO key holds their player ID), the animal is outside the circle in front of the sign, it is not hitched to a cart, no road leads to another sign the player knows, or the cart has more items than it can carry. The existing DeliveryTests fixtures (Enter, Network, RegisteredAtFord, Hitched, Run, At, Zdo, Cart) let me build each state cheaply, so a single sequential test that changes one condition, asserts the message, and then restores that condition fits better than one test per reason.

The ordering matters. I start from the valid state, where CanSend returns null, and then break exactly one condition at a time: move the player to At(0, -8), set the rider ID then clear it back to 0L, move the lox to At(8, 9), then unhitch it and move it back to At(0, 9). The last two reasons need a second sign. Dale, with a freshly hitched bear, has no known road, and adding 10 items makes the cart report "10 / 9 slots". That pins both the capacity figure and the fact that the fullness check comes before the route check.